The server response handlers for card and boss level-ups, and for the two other upgrade-style requests in CardUpLvHandle, store the result of the response check in a variable called `updateFailed`. The code then goes down the success path when that variable is true. This reads backwards and invites someone to "fix" the condition and break working code. The wanted outcome is variable names that say what the check's true result means, with behaviour unchanged.

In each of the four DoRequest callbacks in CardUpLvHandle, the result of NetworkRequestHandler.CheckResponseThenLoadGameState(json, true) goes into a local named `updateFailed`. When it is true, the code reads the returned "card" or "boss" object, or calls callback(true). So a true result clearly means the request succeeded and the game state loaded. The name says the opposite. I could flip the condition to `!updateFailed` to match the name, but that would change behaviour, and the branch bodies plainly expect success. Renaming the local to `updated` is the right fix. The same misleading pattern exists in ClassicHandler's endless level start callback as `startFailed`, so I am renaming it to `started` in the same pass for consistency.

Only the identifier changes. The call, its arguments, the `if` test and the branch bodies stay as they are, so there are no new edge cases. The redundant `= false` initialisation followed by reassignment also stays; tidying it is optional. It is worth grepping the rest of the project for other locals that capture CheckResponseThenLoadGameState under a "failed" name, and confirming what that method returns so the new name matches it. Since behaviour is identical, no new test is strictly needed. If one exists, it should pin down that a successful response triggers the card or boss update and callback(true), and a failing one does not.